Invocation listeners are told about the target's resolved reflective method, not the method the caller actually invoked. Listeners should see the requested method, and the same one in both the before- and after-invocation notifications. That way they can match calls against what clients asked for, whatever the target class resolves internally.

Today the provider's distributeBeforeInvocation and distributeAfterInvocation take a java.lang.reflect.Method. The invoker calls getTargetMethod first and passes the resulting targetMethod to both. So a listener sees the method looked up on the target, not the request's method. I want to pass the invoker's own method argument instead. That means changing both parameter types to Method, probably the type the invoker's method variable already has. I also want to drop the file-level java and com aliases, which are no longer needed for these signatures. I still need to check that the bare Method resolves to the intended type here and that nothing else in the file depends on those aliases.

The lookup stays in the invoker. If getTargetMethod throws, no listener is notified, as the existing comment says. The after-call remains in the finally block, so it still fires with a null response and the throwable when reflection fails. A test should check that a registered listener receives the exact method object given to the invoke call in both notifications. It should cover both a normal return and an invocation that throws. Any other listeners or callers of these two methods need a look too.